The late-fee rebate of the revival campaign ignores the list of excluded plans: a plan listed in EXCLUDEDPLAN still receives the discount. Matching is also loose, so plan 814 could be confused with 1814. Excluded plans must get no rebate, and others must still get it.

The query that loads the LATEFEEREBATE row joins its two exclusion tests with OR. For plan 814 in a list written as "814,", the test against "%,814,%" is true, so the row still matches and the rebate applies. The two NOT LIKE tests both fail only when the plan follows a comma, so the exclusion never takes effect for the first entry in the list. The first pattern, "%814,%", has a leading wildcard, so it also matches "1814,". With correct logic, that would wrongly exclude 814 whenever 1814 is listed.

The list holds entries that each end in a comma. An entry is either at the very start or follows a comma. So I join the tests with AND and anchor the first pattern as "814,%", keeping "%,814,%" for later entries. An empty list still passes both tests. A NULL EXCLUDEDPLAN would probably drop the row, which needs a look.

Tests should pin three cases. A list of "1814," still gives 814 its rebate (100 on the interest). A list of "814," gives zero. An empty list behaves as before.